The Steam Workshop updater no longer works against the workshop manager it talks to. It expects to cancel work in progress through the manager when it is destroyed. It also expects to read the consumer app id and a tag name from the manager, and to record on the workshop data who uploads, the content folder, the item's page and whether the item is registered. None of these exist on the manager today.

Separately, every read of the manager's updater hands back a different object, so state held on the updater does not survive between reads. The updater and manager need to agree again so uploads can be submitted and cancelled reliably.

The manager class is an interop wrapper. Its members call into native code through method-info pointers that the static constructor looks up by token. Both the `WorkshopUpdater` property getter and the `workshopUpdater` field getter build their result with `new SteamWorkshopUpdater(__result)`. So every read produces a fresh managed wrapper around the same native pointer.

`SteamWorkshopUpdater` is a MonoBehaviour with managed events such as `ItemSubmitted` and `UpdateProgressUpdated`. A handler attached through one read is therefore invisible through the next read. I am also giving `SteamWorkshopUpdater` an `IntPtr` constructor and a static constructor that registers its native class pointer. With that registration in place, I can obtain the wrapper through `Il2CppObjectPool.Get<SteamWorkshopUpdater>`, which probably hands back a shared wrapper for a given pointer. I am switching both getters so they go through that path and stay consistent with each other.

The updater also needs things the manager lacks. I am adding a `Cancel()` method, which the updater calls when destroyed. It invokes the native method with no arguments and raises any native exception, following the pattern of `SetupDirectories`. I have no token for it, so its pointer is resolved in the static constructor with `IL2CPP.GetIl2CppMethod`, by the name "Cancel" and return type "System.Void", rather than by token like its neighbours. The risk is that the native class has no such method. The lookup would then yield nothing usable, and the failure would only show when `Cancel()` is first called. I need to confirm the native side really has a parameterless void `Cancel`.

The updater also needs to know which app it creates items for and which tag it names in its messages. I am adding a nested `Config` class with `consumerAppId` (a `Steamworks.AppId_t`) and `tagname`, exposed as a public field `c`. The alternative is wiring these through native fields with offsets, the way `workshopUpdater` is read. I do not choose that because nothing indicates the native object carries them. A plain managed field is simpler.

For the same reason, `WorkshopData` gets plain managed fields: `uploadSteamId`, `folder`, `itemPath` and `isRegisteredToWorkshop`. The updater already writes `itemPath` from the published file id before the submit result arrives.

These managed-only fields have an edge. They live on the wrapper, not in native memory, so they only persist as long as the same wrapper object is used. That works for the updater now that it comes from the pool. For `WorkshopData` and for the manager itself, I still need to check where their wrappers are created and whether values set on one instance are read back from the same instance. `c` also starts as null, so whoever sets up the manager must assign it before the updater reads it.

The updater's own references need to line up with the data class. It now uses `previewImagePath`, iterates `tags` directly instead of splitting a comma string, and writes `changenote`. `changenote` matches the native field the data class already wraps. For `previewImagePath` and the list-typed `tags`, the data class still needs a look to confirm they exist with those names and types.

A test should pin down the following. Reading `WorkshopUpdater` twice, and reading the `workshopUpdater` field, returns the same object, so a handler attached through one is raised through the other. `Cancel()` completes without raising when the native method is present. A value set on `c` and on the new `WorkshopData` fields is read back unchanged by the updater. `itemPath` takes the form "steam://url/CommunityFilePage/" followed by the id.